When the collections to-do grid is sorted, say by customer description, and more rows are requested beyond those already on screen, those rows should be read again from the pager in the grid's current order. They should not be taken from data loaded earlier. Otherwise users can see stale or misordered accounts.

The host test sorts on CUSTDESC, requests rows with Host.Rows(1, 2), and checks only that ToDoGrid.State.Rows ends up with 3 entries. A count says nothing about where those rows come from. They could be a stale cached copy, or they could be in the pager's default order instead of the grid's sort, and the test would still pass. What users need is rows that reflect the database at the time they are requested and follow the grid's ordering.

To pin this down, the test first changes account 11's custdesc to 'Zed Brown' directly in the database. It then asks for rows with Host.Rows(2, 2) and asserts that State.Rows[2]["CUSTDESC"] carries the new value. That only passes if the row was re-read from the pager using the sort order. The separate pager-level test of GetPage with an explicit Ordering then seems redundant and can go, since the ordering is now exercised through the host. I should still check that nothing else relies on that test's setup. The later collectionsmanager update and Host.Update check are unaffected.